The vaccine dilemma script no longer compiles against the current Tortevik engine API. It imports namespaces that have since become static manager classes, refers to a ZafehouseDiaries namespace, and uses enum members that have been renamed. Those include infection levels such as NotInfected and Zombie, the Labs location type, and the Normal, EternalNight and Sandbox game modes. The script should build again and keep the same behaviour. The dilemma should still appear at hospital-like and research-like locations in the game modes that exist today, and infection severity should still scale the outcome as before.

The script fails to compile at present. Its using directives treat Tortevik.GameManager, LocationManager, TaskManager and the others as namespaces, but these managers are now static classes. A plain using can't import a class, so the directives have to become using static. Some of the old imports point at things this script no longer needs, or that probably don't exist any more: ZombieManager, DiaryManager, PartyManager, InventoryManager.ItemTypes and the ZafehouseDiaries namespace. I'll drop them and bring in static SurvivorManager in their place, since Survivor and its nested enums live there. The other dilemma and task scripts in this batch make the same switch to using static, so following them keeps the scripts consistent.

The enum renames are the other half. ZombieInfectionLevels used to run NotInfected, MildlyInfected, ModeratelyInfected, SeverelyInfected, GettingZombified, NearlyDead, Zombie. The current set is None, VeryLow, Low, Medium, High, VeryHigh, Fatal. I want to map them by position so the infection rate weights keep the same order. Fatal keeps 100, VeryHigh 60, High 50, Medium 40, Low 30 and VeryLow 20, with None adding nothing. The success branch checks whether the survivor is infected, and the "Was infected" tracker field records the same thing. Both compare against None now, which keeps their meaning. The old code also spelled the enum two ways, as Survivor.ZombieInfectionLevels and as ZafehouseDiaries.Survivor.ZombieInfectionLevels. Once the ZafehouseDiaries reference is gone I'll use the short form everywhere.

For locations, Labs no longer exists. University seems the closest match for "somewhere a vaccine might be researched", so the potential types become Hospital and University. I could widen the list, but that would change how often the dilemma fires, so I'm keeping it at two entries.

Game modes are the most judgement-heavy part. Normal, EternalNight and Sandbox have all gone. The current modes that other scripts reference are Rescue, Repair and Survive. HiddenKnowledge now uses all three, and LeaveTown uses Repair alone because it is specifically about escaping. A vaccine dilemma isn't tied to any particular win condition, so I'll allow all three, which keeps it broadly available as it was before. Listing fewer modes would quietly make the dilemma rarer.

A few things still need checking. RemoveInfection, HeShe, HimHer, SteamManager.FastCompleteAchievement and the GameState.Globals key "VaccinatedSurvivor" are used unchanged. I should confirm they still exist with the same signatures, and that the parts of the file I'm not touching have no further stale enum members or namespace references. I also need to watch for ambiguity: with several static imports in scope, a nested type name like Location or Survivor could resolve to more than one place. Any script that reads "VaccinatedSurvivor" from Globals should be unaffected, because the stored value is still a Survivor.

For testing, the key is that the script compiles under the script loader. After that, I'd check that the dilemma is offered only at Hospital or University locations and only in Rescue, Repair or Survive modes. A survivor at Fatal infection should get the full 100 added to the rate, and one at VeryLow should get 20. On success an infected survivor should be cured, but "Was infected" is read only after RemoveInfection runs, so it need not come out true; an uninfected survivor should get the "hard to know if it worked" text with the field recorded as false.